There is no test covering the DK report, which lists bonus ("premio") rows drawn from shop load documents. We want a regression test showing that the report returns only the rows dated inside the requested period and belonging to the selected shops. Each returned row must carry the bonus title, the cost as credit, the bonus value as debit, and the document date in day/month/year form. The point is that future changes to the report query cannot silently break its filtering or its column formatting.

The magazzino tests already prepare shop databases through BaseDati.Esegui and read values back with BaseDati.Valore. Nothing exercises the dk class, whose getDK takes a start date, an end date and a table of selected centres in a numcodice column. I want one test that seeds negozio2 directly. It adds one contributo_premio with value 15 and two CO documents for centre 2, one dated in April and one in May. Each document gets a detail row for A-DK1 with costo_ultimo 4, linked to that bonus. The ids are in the 7701 range, probably so they do not clash with other fixtures; I should check that.

Asking for April with only centre 2 selected should return exactly one row. That row should have premio "BONUS TARIFFA", dkavere 4.0, dkdare 15.0 and datadoc "10/04/2026". The May document is the edge case that proves the upper date bound filters rows out. Casting the amounts to double fixes the column types the report returns, and checking the date string fixes its output format. I am leaving the other shops out of the centre table. Whether those shops are truly skipped, and how fx.negozi maps centres to databases, still needs a look.